The control-building methods on this settings page wrap every null passed to `__PageInspector_SetTraceData` in an explicit `((object)(null))` cast. The cast adds nothing: the call means the same without it. It makes dozens of near-identical lines harder to scan, and it buries the numbers that matter, the markup offset and length of each control. The sibling page-building code is being tidied in the same way. This file should read the same: a plain `null` argument, with every offset, length and flag kept exactly as it is.

Each `__BuildControl__controlNNNN` method in this file builds a control, either a `LiteralControl`, a container, or a validator. It ends by calling `this.__PageInspector_SetTraceData(__ctrl, ((object)(null)), offset, length, isLiteral)`. The second argument is always a null cast to `object`. The numbers after it carry the real information. The comments explain them: they are an offset and a length into the markup, and adjacent controls tile it without gaps. For example, 225918 + 1304 = 227222, and 29242 + 200144 = 229386. None of those values is in question here, only the noise around them.

The cast exists only to pin the null to a type. It only matters if overload resolution could not otherwise choose between methods, or if the parameter is not `object`. In related page-building code, the same method is already called as `__PageInspector_SetTraceData(((object)(@__ctrl)), null, ...)` with a bare `null` in the second position. That strongly suggests the parameter is `object`, or at least a reference type that accepts a null literal without ambiguity. I still want to look at the declaration of `__PageInspector_SetTraceData`, and check for any overloads, before I call it settled. If a second overload took a different reference type in that position, a bare `null` would become ambiguous and the build would fail. That would be the signal to keep a type hint.

I considered alternatives. I could write `default(object)` or use a named argument. I could also change the method to make that parameter optional. Each is more ceremony than the cast it replaces, or it reaches into a signature other files depend on. A plain `null` matches the form already used elsewhere and changes nothing at the call's meaning. Leaving the cast would keep the one stylistic difference between this file and its siblings, which is the thing being cleaned up.

The rewrite must be purely textual. In every call, the first argument stays `__ctrl`. The offset, length and trailing boolean must be carried over character for character. That covers literals marked `true` and composite controls marked `false`, such as the page views, the multipage and the Save buttons. One slipped digit would shift the inspector's mapping without any compile error. So I will compare the numbers before and after rather than trust a search-and-replace blindly. The `#line default` / `#line hidden` directives and the comments near these calls stay untouched.

Other files carry the matching cleanup. Some drop the `((object)(@__ctrl))` wrapper on the first argument. Others drop casts such as `((System.Web.UI.Control)(@__ctrl))` and `((Telerik.Web.UI.RadDataBoundControl)(@__ctrl))` before `ApplyStyleSheetSkin`, `ID`, `Skin` and `Width`. Those upcasts are probably redundant because the variable's static type already exposes the members. If a member is hidden by a `new` declaration in a derived type, though, dropping the cast would bind to a different member. That is worth a glance in those files, though it does not arise here, where only the null cast goes.

For verification, the project must still build with no new ambiguity errors. The page must render with the same controls in the same order. Ideally a check would record the arguments each `__PageInspector_SetTraceData` call receives, or compare the compiled calls. It should confirm the same offsets, lengths and flags, and a null second argument, for every control in this file.